Turning developer mode on or off through the URL command only saves the setting. The plugin manager is never told, so plugins are not reloaded and listeners never hear about the change. Its idea of the mode can also differ from the saved value. Every path should leave one consistent, acted-upon mode.

Today the URL handler's "on" and "off" cases call PersistDeveloperMode directly and skip the plugin manager. The manager's SetDeveloperMode asks approvalState to change the mode. It then reads the result back through IsDeveloperMode, which returns approvalState.IsDeveloperMode, and starts reloads only if that value matches the request. Nothing in that path writes the saved setting. So there are two sources of truth, and each entry point updates only one of them.

I want both paths to meet in SetDeveloperMode. The URL cases will call the plugin manager. Once approvalState accepts the change, SetDeveloperMode will persist it through UrlProtocolHandler.PersistDeveloperMode. IsDeveloperMode will read ServiceHelpers.IsDeveloperMode, so the existing read-back check confirms the saved value rather than only the in-memory state. Having the manager watch the setting for outside changes would keep two writers, so I prefer one entry point.

Some things still need a look. ServiceHelpers.IsDeveloperMode must read the same store that PersistDeveloperMode writes. PersistDeveloperMode must be reachable from the manager. If approvalState refuses the change, nothing should be saved. If the saved value does not read back as requested, no reloads should start.

Tests should pin down two things. The URL "on" and "off" commands save the setting, trigger reloads and raise DeveloperModeChanged. A refused change leaves the saved setting untouched.